There is no end-to-end test covering a player who runs out of coins mid-session. When a round finishes and my balance no longer covers the table's stake, the client should recognise the bankruptcy, drop its game-server connection, return to the main menu, and the server should free my seat. I want that whole path exercised against the real server. While adding it, I also want the two existing room tests to stop each carrying their own copy of the "play now to a full table" setup and the rigged-deck setup, so the three tests share one version of it.

Two tests in this class, the play-now settings test and the dragon test, each walk from the lobby into RoomScene by hand. Each one calls MainMenuScene.GoToPlayScene, waits until the first four players have a PlayerID of zero or more, adds a RoomStateManager next to roomAnimation, and switches _exitActive off. Only the settings test goes further and points room.arrangeCard at roomAnimation.arrangeCard and fills _cardCreatorArrange.cardRoot from the arrange card's private _cardRoot. The dragon test also rigs the next deck inside server.State.Lock. It finds the Room where I hold a seat, builds my thirteen cards, and hands the other occupied seats the remaining cards thirteen at a time, in seat order.

A bankruptcy test needs both of those steps again. It needs a full table with the arrange card wired so I can submit my hand, and it needs a known deal so the round ends the way I expect. A third inline copy would leave three slightly different setups, and the dragon test is already missing the arrange wiring. So I am pulling out two helpers. PlayNow does the scene entry and every piece of placeholder wiring, always including the arrangeCard and cardRoot setup. DealNext takes me and my card list and computes the rest from the full "DCHS" by 1..13 deck. Giving the dragon test the extra arrange wiring should do no harm, because it already relies on roomAnimation.arrangeCard directly. The settings test can then read arrange back from room.arrangeCard.

I keep DealNext as an instance method because it needs server. PlayNow touches only static engine state, so it can be static. The dragon hand expression goes unchanged into the helper call. That keeps that test's deal identical.

The new test deals me 2, 3 and 4 in all four suits plus D5, thirteen cards in all. It waits until the arrange card holds all thirteen, then sets my Coins to 0 under the server lock so the server sees an empty balance when the round settles. It then calls arrangeCard.Done() to submit. The order matters. Zeroing the coins before the deal could stop me from being seated or dealt at all. Zeroing them after submitting could race the settlement. This hand is probably weak enough to lose coins, but with zero coins the stake check should fail whatever the result is. I am not asserting anything about the result popup here.

The assertions follow the promised outcome. room.isBankrupt becomes true within 30 seconds. ServerManager.Instance.GameServer.IsConnected is false straight after that, which checks that the client drops the game connection as part of handling bankruptcy and not at some later point. The scene returns to "MainMenuScene" within 10 seconds. Under the server lock, no room still shows a seat for me, so the server has actually released it. As in the other tests, EngineHost.Exceptions must be empty.

I still need to confirm whether isBankrupt is set and the disconnect happens in the same frame. If the disconnect comes asynchronously, the IsConnected check should probably be a RunUntil as well. I also need to check that isBankrupt is accessible from the test assembly.